The account lookup in the XMonitor handler keeps the member's objectID node in a variable named `tmpnode`. The name says nothing about what the node holds, so the lookup is hard to follow. The variable should be named for its contents, matching the naming cleanup in the chain consolidation code. Behaviour must stay exactly as it is.

The code selects a node from `objectsNode` with the path "object[objectID=...]/members/variable/objectID", keyed on `returnedNode.InnerText`. It parses that node's text as a long. If the value is above 100, it uses the same text to look up another object's "/value", and that value becomes `account` unless it is "<empty>". Calling this node `tmpnode` hides the fact that it holds the member variable's objectID, which is the key for the second lookup. I'm renaming it to `memberIDNode`. That matches the descriptive renames in the consolidation file, where `hdRuntime` and `hdPermanent` become `runtimeHashData` and `permanentHashData`.

The variable is local, so only its null check, the parse and the second XPath need updating. I'll also check the rest of the method for other uses. The XPath strings, the `identVal > 100` threshold and the catch branch all stay the same. This is a pure rename, so no new test is required. Any existing test that resolves `account` from a returned objectID should still pass unchanged.